The media player control is hard to read and maintain. Its five WinForms timers are called t1 to t5 and the media length is held in a field called ts, so a reader has to trace each one to learn whether it drives the position display, buffering progress, the up-next banner fade-in or fade-out, or the delayed fade-out after a load failure. Each of the four public events also carries a long hand-written add/remove block. Please make the code self-explanatory and shorter while keeping every behaviour and the public event names and signatures exactly as they are.

At present the control builds four timers in InitTimers, and creates two more on demand in mediaElement1_BufferingStarted and mediaElement1_MediaFailed. t1 ticks every 100 ms and updates the slider, the time string and the up-next thresholds. t3 and t4 tick every 50 ms and fade label5 in and out. t2 is created lazily in mediaElement1_BufferingStarted and polls DownloadProgress every second. t5 is a single-use 5600 ms timer that starts the fade-out after a load failure and then disposes itself. The duration from MediaOpened goes into ts. None of these names tells the reader anything, and the doc comments have to keep saying "t1_Tick" to explain the up-next state machine and tickSliderChange.

I want to rename each member after what it does: positionTimer, bufferingTimer, fadeInTimer, fadeOutTimer and fadeOutDelayTimer, with matching _Tick handlers, and mediaDuration instead of ts. The handlers are wired up in code with new EventHandler(...), so the rename touches the construction sites, every Start/Stop call, the direct positionTimer_Tick(null, null) call in the media-ended path, and the comments that name the old handlers. A XAML file probably does not refer to these handlers, since they are timer ticks and not element events, but that still needs a quick check before I rename.

The events are the other source of noise. MoviePositionChanged, MovieEnded, FullscreenChanged and OptimalSizeClicked each have a private delegate field and a custom add/remove that loops on Interlocked.CompareExchange until no concurrent change lands in between. A plain field-like event declaration gives the same result, because the C# compiler already generates that lock-free CompareExchange loop for field-like events. So I can replace the four blocks with one-line public event declarations and drop the backing fields. The event names, delegate types and public visibility stay the same, so subscribers do not have to change. I considered keeping the explicit accessors and only shortening them with a helper, but that keeps a pattern the compiler already supplies. Declaring the events plainly is simpler and says exactly what they are.

The fire methods then read the event directly inside the class, which is valid for field-like events. fireMoviePositionChange, fireFullscreenChange and fireOptimalSizeClicked keep the same null check and invocation. fireMovieEndedEvent keeps its logic: it passes the first unplayed entry from GetNextUnloadedSourceMovieDetails, or two nulls when none is left or there is no playlist. The old doc comment that explained the CompareExchange pattern goes away along with the accessors.

While I am in the file I also want to drop the redundant parentheses around sa[1] and sa[0] in the playlist setter, and to assign the "Up Next... " string straight to label5.Content instead of going through a temporary. Neither changes behaviour. The numbers stay untouched: the 100, 50, 50 and 1000 ms intervals, the 5600 ms failure delay, and the fade step sizes.

A test should confirm that behaviour is unchanged rather than check the new names. Subscribing and unsubscribing each event should still work, and firing with no subscribers should not throw. MovieEnded should still deliver (null, null) when there is no playlist and the next unplayed entry otherwise. After a simulated media end, the final position tick should still leave the slider and time label at the end position. The up-next banner should still fade in, fade out and stay dismissed after a click until a seek below 70% or a new LoadMovie. A build of the whole solution will also catch any external reference to an old name that I missed.